When a media description in an SDP has no "ssrc" or "ssrc-group" attributes, asking it for its SSRC attributes or SSRC group attributes throws a null reference exception instead of returning nothing. Many offers legitimately omit these lines, so callers crash on valid SDP. Both accessors should return an empty array when the attributes are absent.

Both accessors declare an Attribute[] initialised to null, call _MediaAttributes.TryGetAttributes with AttributeType.RtpSsrcAttribute or RtpSsrcGroupAttribute, and then iterate over the output directly. The return value of TryGetAttributes is ignored. When no attribute of that type is present, the out array probably stays null, and the foreach over it throws. The fix I want is for the empty case to fall through to the existing return of res.ToArray(), which is an empty array when nothing was added.

I'll wrap each loop in a null check on val rather than testing the boolean TryGetAttributes returns. The null check covers both a false result and any case where the method reports true but leaves the array null, and the cast and collection logic stay as they are. A test should parse a media description with no ssrc lines and assert that both accessors return empty, non-null arrays. It should also confirm that a description with ssrc and ssrc-group lines still yields the same typed attributes as before. Other accessors in this class that use the same pattern probably need a look too.